Stopping the agent's workers is racy. A collection run that is already in progress re-arms its timer when it finishes, even if Stop has been called in the meantime. It can also touch a timer that has already been disposed. Stopping should stay stopped, and shutdown should not throw or keep firing. The same holds for the other timer-driven workers, which share this pattern.

In this DEM worker, the collection handler builds `deadSchedules` as a lazy `Where` over `MonitorScheduleManager.Instance.Schedules`. In its finally block it sets `_timer.Interval` and calls `_timer.Start()` with no check. Stop stops and disposes `_timer` but never sets it to null. So if Stop runs while a collection is in flight, the finally block either restarts a timer that was just stopped or reaches into a disposed one. The handler runs on a thread-pool thread from System.Timers, so the two really do overlap.

I'll add a private lock object and take it in both places. Stop disposes and nulls `_timer` under the lock, and the re-arm happens only if `_timer` is still non-null. Nulling is the natural sentinel here because Stop already disposes the timer. The handshake worker and the base timer worker only disable their timers, so they need a `stopped` flag instead, reset in Start. The ICMP worker already nulls its timer, so it only needs the lock and the null check. I'll also materialise `deadSchedules` with `ToList()` so the enumeration doesn't run lazily against a collection that might change while it is being iterated. A test should call Stop during a slow collection and assert that the timer never fires again and nothing throws.